Copying a QuestAccumulatorConfig keeps the source's colours but resets the accumulator quest timer settings to fixed defaults. A user who has customised flash frequency, flash length, show threshold, show-after-over or removal timing loses those values in any copy. The copy should keep the source's timer values as well as its colours.

The copy constructor sets AccumulatorQuestTimerFlashFrequency, AccumulatorQuestTimerFlashLength, AccumulatorQuestTimerShowThreshold, AccumulatorQuestTimerShowAfterOver and AccumulatorQuestTimerRemove to literals (3600, 5, 900, 180, 600) and ignores the passed-in config. The doc comment says this reset is deliberate. It still surprises anyone who copies a tuned config, and only the colours survive. I read each of the five properties from the source instead. They are plain values, so direct assignment is enough. The colours are different: they are wrapped in new CustomUIColor objects so the copy doesn't share the source's instances. I leave that colour handling as it is.

The summary comment has to change to say that timer values are copied too. Callers that probably relied on the copy as a way to restore default timers still need a look, since they would now keep the source's values. A test should copy a config whose five timer values differ from the old literals and check that each one matches the source. It should also confirm the colours are still separate instances.